The goal review form's two progress grids are set up through one-letter calls such as a, E, h, i, x and w. It is impossible to tell which call binds data, applies a stored layout, shows headers or sets the caption. The layout returned by the document is also held in a variable typed as a form class, which is misleading. Other grid forms are moving to one readable, shared set of grid calls. This form should use that same vocabulary, so that its setup can be read, reviewed and kept consistent with the rest. Its behaviour must not change.

Right now the form's load path builds two record sources, filters each on the current goal id, and hands them to upperGrid and lowerGrid through an overload named a. It then asks CurrentDocument() for a stored layout by number, 604L for the upper grid and 605L for the lower, and passes that result back to the grid through another a overload. The layout result is declared as BenefitGridForm, which does not describe a grid layout. In the designer setup each grid calls E(true), h(...) with a hint string, i(...) with a caption string, then x(true) and w(true). The same overloaded name a does two unrelated jobs, and the single-letter setters say nothing about what they switch on.

The grid control and the document already expose descriptive names for these operations, and the other grid forms are being moved onto them together. BenefitGridForm's recordGrid, ContactRecordsForm's _phones and _addresses, ContactGridForm2's m_Roster and ObjectiveListControl's riskGrid all end up calling SetDataSource, ApplyGridLayout with GetGridLayout(n), SetHintText, SetCaption and, where they apply, SetAllowSort and SetShowRecordNumbers. Those forms currently use a mix of their own names, such as SetList/SetLayout, SetFilter/SetGridSettings, or Initialize/RegionAction. This form should use the same calls so the pattern reads the same everywhere. I will map a(source) to SetDataSource, the document's a(n) to GetGridLayout, the grid's a(layout) to ApplyGridLayout, E to SetHeadersShown, h to SetHintText, i to SetCaption, x to SetAllowSort and w to SetShowRecordNumbers. I will also declare the layout variables as ColumnSettings2, which is what GetGridLayout returns.

I could keep the old calls and add comments, or make a local wrapper for this form. Comments drift out of date and a wrapper would give just this form its own vocabulary again, which is the problem already. Calling the shared names directly keeps one way to do each thing. The layout numbers 604L and 605L, the hint, caption and name strings, the locations, sizes, the TabNavigation setting and SyncWithCurrencyManager stay exactly as they are. Only the way each call is reached changes. The encoded strings are passed through StringDecoder.Decode untouched, and I have no reason to look inside them.

Some things I am leaving alone on purpose. upperSource.b(true) and lowerSource.a(true) are calls on the record source, not on the grid, and they differ from each other. I don't know what either one toggles, so renaming them here would be a guess. They still need a look, but separately. The same goes for other single-letter calls this form may make that are not grid setup. I also need to check that the ColumnSettings2 result can be null in the same cases the old call allowed, and that ApplyGridLayout handles that the same way. A missing stored layout should still leave the grid on its defaults.

Beyond this file, the grid class and the document type have to provide the descriptive methods with the same semantics as the calls they replace. Any other form that still calls the old names has to move as well, or compilation will catch it. The remaining forms in the same family probably follow the same pattern and should be updated together.

A test should build the form against a goal record and check that each grid is bound to a source filtered on that goal id. It should check that the upper grid receives the layout stored under 604 and the lower grid the one under 605, not swapped. It should also confirm that headers, sorting and record numbers are turned on for both grids, and that the caption and hint text match what they were before. Matching the grids' state before and after the rename is the simplest way to show behaviour has not changed.